Two getters in AgroMonitor create a local `dadosAux` that is just another name for `dados`, not a copy. One getter even carries a comment saying so. Readers can easily assume that a separate copy is being made. The alias should go so that each getter visibly builds and returns a single dictionary. Behaviour must stay exactly as it is now.

In both getters, `dadosAux = dados` only copies the reference. Adding the filtered entries through `dadosAux` therefore fills `dados`, and returning `dadosAux` returns `dados`. The first getter already has a comment admitting this. The second builds `dados` with `new(EquipamentosPadrao)` and then aliases it in the same way. The extra name suggests a second dictionary exists, and a future editor could "fix" code that isn't broken or rely on a copy that was never made. I'm replacing each use of `dadosAux` with `dados` and dropping the declarations and the now-stale comment.

I'm not making a real copy. Nothing reads `dados` separately from the result, so a copy would only cost an allocation and change nothing. The locking on `_dadosOperacaoLock` in the first getter, the `LoRaBaseService.Iniciado` checks and the filtering stay as they are. Duplicate-key behaviour on `Add` is also unchanged. A test only needs to show that each getter still returns the default entry plus the filtered entries when the service has started, and only the default entry when it hasn't.